The native handle wrappers in the lathe thread overcut interop layer refer to their native record layouts by opaque numbered names such as Record16_01, Record16_96, Record16_40, Record16_03 and Record16_98. One handle class also has a meaningless numbered name, NativeModelObserverHandle2. Nobody can tell from the code which record belongs to which model or observer. That makes the interop code hard to review and easy to mismatch when someone adds or changes a handle. The wanted outcome is descriptive names for these record types and handles, reflecting what each one wraps, with no change in behaviour.

Each handle class in this file holds a typed pointer, pPtr, to a native record. It creates the record through NativeMethods.NewModelRecord or NewObserverRecord, casts the returned pointer to a record type, and frees it in DisposeHandle through NativeMethods.DeleteRecord. All of these types follow one pattern: NativeOvercutUnitHandle, the second model observer handle, CollectionObserverHandle, NativeParametersHandle and NativeParametersObserverHandle. The code works. The difficulty is that the record types carry names like Record16_01 and Record16_96, which say nothing about their purpose. The observer handle for the overcut unit is called NativeModelObserverHandle2, a suffix that exists only to avoid a clash with another NativeModelObserverHandle.

I want each name to say what the type wraps. The record for the overcut unit model becomes NativeOvercutUnitRecord. Its observer record becomes OvercutUnitObserverRecord, and the handle becomes OvercutUnitObserverHandle. The doc comment says this handle holds the native model observer, and it probably sits alongside the overcut unit handle. The remaining records become CollectionObserverRecord, NativeParametersRecord and NativeParametersObserverRecord, matching the handle class names that already describe them. I name records after their handle rather than inventing a new scheme, so a reader can link a record to its handle at a glance.

This is a pure rename. The pointer casts, the constructor parameters and the calls to NewModelRecord, NewObserverRecord and DeleteRecord stay as they are. The record types are the same layouts under new names, so nothing crosses the native boundary any differently. I considered leaving the numbered record types and only adding comments. Comments drift, though, and the numbered names would still show up in every signature that uses them, so renaming the types fixes the problem at its source.

Several other places must move with this file. The record types are declared in NativeLayout and need to be renamed there. NativeMethods has typed reset helpers whose parameters take these records, including ResetOvercutUnitPointer, ResetModelObserverPointer and ResetCollectionObserverPointer. Probably a parameters reset helper does too. Their signatures have to take the new names, or the handles' reset paths will stop compiling. Any code that constructs NativeModelObserverHandle2 needs the new class name, and so does the finalizer. The same cleanup is worth applying to sibling files that use numbered records and numbered handle names. Examples are the category observer handle, which itself carries the generic name NativeModelObserverHandle, and the numbered value and model observer classes. Applying it there keeps the naming consistent across the interop layer. I still need to search the whole project for leftover references to the old record names so none are missed.

A rename of this kind is checked mostly by the compiler, because any missed reference fails the build. Beyond that, a test should confirm that each handle can still be built over a proxy, disposed, and finalized without double-deleting its record. It should also confirm that the overcut unit and parameters view models still read their models through these handles as they did before.